The per-section flight-time estimate is wrong in two ways. A zero-length section divides by zero and yields infinite or NaN values. Samples before and after the fast-cruise point get the wrong per-sample time. Estimates should stay finite and use the correct time for each phase.

The sample fraction vVelWhenNoTarget is 6000 or 15000 ft divided by step.Feet. When a section has zero length, that fraction becomes infinite. It then spreads into clContent, stepSpaceing and the steps counter. I guard the division: if step.Feet is not positive, the fraction is 1.0, so one sample covers the whole section. I prefer this to skipping the section because the existing loop still runs unchanged. Since steps advances by the fraction, one pass should probably finish the section. With zero feet, clContent and stepSpaceing come out as zero. I still need to check that the loop does not rely on a positive spacing to end.

The hplus choice is backwards. Today, points past dsToFastCruise take cruiseFlightTime and earlier points take flightTime. Reading the names, the reverse is intended. I swap the two branches and make the comparison inclusive, so a sample exactly at dsToFastCruise counts as fast cruise. Tests should cover a zero-length section giving finite hrsAhead, and a sample exactly at the boundary using flightTime.